The Backup/Restore window subscribes to the manager's progress once, but only the first backup or restore shows any percent. The percent stream completes when that first operation ends, so every later command in the same session reports nothing. Also, backing up to a folder that does not exist only logs a message, and the command still finishes as if it had worked, so the window says "Backup done". Every backup and restore in a session should report its own progress, and a backup to a missing folder should end with the "unable to find the folder" error.

Today `Copy` resolves the folder with `Path.GetFullPath`. When the folder is missing it logs and pushes "unable to find the folder" onto `ProgressMessage`, then just returns. The whole body sits in a try/finally. Going by the doc comment on `ProgressPercent` ("the stream completes when that one ends"), that finally probably completes the percent subject. The result is that the task returned by `Backup` or `Restore` succeeds even when nothing was copied. A caller that awaits it and shows a done text cannot tell the two cases apart. Once the subject has completed, later `OnNext` calls from the next operation are probably dropped, so a long-lived subscriber sees one run and then silence.

The window's model is "subscribe once, run many commands," so the stream has to outlive each operation. I'm dropping the completion in the finally and keeping `_progressPercent` open, with each run reporting its own `(i + 1) * 100 / files.Count` values in turn. I'll update the summary to say the percents of each backup and restore follow one after another on the same stream. I could instead hand out a fresh subject per operation, but then subscribers would have to resubscribe around every call, which is exactly what the window doesn't do.

For the missing folder, I keep the log line and the progress message so existing listeners still see the text. Then I throw a `DirectoryNotFoundException` with the same wording, so the awaited task faults and the window's catch shows the error in place of "Backup done". Returning a status value would also work, but it would change the signature, and a faulted task is what an awaiting UI already handles. Throwing has a knock-on effect. The backup console program currently calls `Backup` whenever `CheckBackupFolder` returns a non-empty string. It would now crash on a folder that is missing and already logged. So it should check `Directory.Exists(restoreFolder)` before backing up. Other callers of `Backup`/`Restore` still need a look for the same reason.

On edge cases: a failed run must not emit percents. If it did, the next run's list would start with stray values. The early throw happens before the copy loop, so none are sent. A run that finds zero files never enters the loop, so there is no division by zero and no percent.

The old restore-only test should become one session in a single AppDomain, so the singleton and its subscription are fresh. It subscribes once and then runs three commands the way the buttons do, each wrapped in a helper that turns the awaited task into its done text or the caught exception's text. The test should pin down several things. The missing-folder backup's status must contain "unable to find the folder" and not "Backup done". The real backup must say "Backup done" with percents exactly 25, 50, 75, 100. After the data files are overwritten with "changed", the restore must say "Restore done", again with exactly those four percents. The messages must mention Network.xml, and the files must hold their original contents afterwards. The exact percent arrays prove that the second operation still reaches the subscriber and that the failed one added nothing.